When the database file fails validation, the startup check renames it to a backup and recreates it, but it ignores whether that backup step worked. It can then report the database as created even though the old file was never moved aside. A failed backup should leave the result as Failed. The upgrade step should also release the file when done.

The verification method currently calls deleteDatabase on the connection string and discards its result. It then calls CreateDatabase(fCurrentVersion), and if that returns true the result becomes DatabaseCreated. Although its result is discarded, deleteDatabase returns a bool. If the backup rename fails, the invalid file probably stays in place, and CreateDatabase may fail against it or report success it should not. I want the two calls joined with a short-circuiting AND. Then CreateDatabase only runs after a successful backup, and the result stays Failed otherwise. I also update the comment to say this.

In the upgrade method, a SqlCeEngine is created, Upgrade is called in place, and the engine is never disposed. Errors are swallowed. The engine probably holds a handle on the file until it is collected, which could make the later rename fail. Wrapping it in a using block releases it on both the success and the exception path. A test should check that a failed backup yields Failed and does not recreate the database.